The demod waveform trace view model has its value converters for percent, frequency, radians and degrees declared but never given a value. Code that formats values with them can hit null references. Each converter should be ready to use as soon as the view model is constructed.

In DemodWaveformTraceViewModel, the four NumericConverter fields — percentConverter, freqConverter, radianConverter and degreeConverter — are declared without initializers. If nothing else assigns them before use, any formatting path that picks one, probably based on the demod type of the trace, dereferences null. I still need to check whether a constructor or a setup method was meant to assign them and is missing, or assigns them only on some paths.

The simplest fix that holds for every constructor and for any order of calls is to initialize each field where it is declared. Each one gets a Units value and 3 digits: "%" for percent, "Hz, GHz, MHz, kHz" for frequency, "rad" and "deg" for the angles. If any existing code also assigns these fields, that code becomes redundant and should be removed so there is a single source. A test should build the view model and check that every converter formats a value, with the right units, without throwing.